The export window's Excel and plain-report options should be requested the same way as every other report, but the shared set of report kinds has no Excel or plain-report entry. Battery diagnostics also needs a place for its per-segment diagnostic columns, with and without a modem.

Today `ReportMode` lists only `Configuration`, `ConsumptionDiagram`, `Calibration` and `Archive`. The export window builds its own `DisplayMode.FormatSettings` with a `FormatKind` of Excel or Report and hands that to `ExportReport`. I want the window to fill an `AccessKind.ReportRequest` instead, with its mode field (the oddly named `dje_zFLTCBV2M_ejd`) set, so `ReportMode` has to gain `Excel` and `Report`. Widening the existing enum means one request type covers every caller, rather than keeping a second format type alive beside it. I add the new values after `Archive` so the numeric values of the existing modes do not move, in case anything stores or compares them.

The archive screen is switching to `BatteryDiagnostics`, which writes diagnostic archive columns per segment, with and without a modem. I add a pair of enums for those columns. No file names any column yet, so both are empty and nothing is written. The summary comment on `ReportMode` needs updating to mention the export window.

A test should check that the Excel and data options reach `ExportReport` carrying the right mode. It should also check that the existing modes keep their values. Whatever switches on `ReportMode` elsewhere probably needs a look so it handles the two new cases.